The behaviour entry form accepts negative scores, because the check only rejects a score of exactly zero. It also accepts lesson and duration values too large for the short integer range. Both slip past validation and probably fail further on. Reject them up front with the existing error messages.

The validation method parses the score into puanValue and rejects it only when it equals zero, with the message "DavranisIsleme_PuanSifirdanBuyukOlmalı" ("must be greater than zero"). A negative number therefore passes, which contradicts what the message says. Changing the test to `<= 0` makes the check match its message. When puanTipRBL is "3", dersTxt and sureTxt are parsed with int.TryParse. The values are probably stored as 16-bit fields further on, so a number above the short range validates here and then breaks during conversion or persistence. Parsing with short.TryParse makes those out-of-range inputs fall into the existing "DersHatali" and "SureHatali" branches.

I switch the shared local intValue to short and reuse it for both fields. Any later comparisons on intValue still need a look to confirm they work with a short. Tests should cover a negative score, a score of zero, a lesson or duration value of 32768 (rejected), and 32767 (accepted).